Part 091 reads designator display modes and health-check identifiers that our enums cannot represent. These include designators shown as annotation name and value or value only, and about twenty rule checks from its HealthCheckRules. Those values fall outside our enum ranges and bounds constants, so they fail range checks or are misread. We need to accept and round-trip them without changing the meaning of any existing value.

Today TDesignatorDisplayMode stops at eDesignatorDisplayMode_Logical = 1, and TDesignatorDisplayModeConsts.Last points at it. Any value above 1 therefore fails whatever bounds check uses First and Last. I'll add eAnnotationNameValue = 2 and eAnnotationValue = 3 and move Last to eAnnotationValue. For THealthCheckId the last explicit member is eHealthCheckCompMirroredFootprints = 20. I'm appending the other rule set's checks after it with implicit numbering, so they continue from 21 in order and every existing number keeps its meaning. None of them is a check of this version, so no new evaluation logic belongs here, only the identifiers. I append rather than renumber because existing values may already be stored or compared. The same pattern is being applied to TReportType, THealthCheckMonitor_Mode, THighlightMethod and TPackageCompareOption.

THealthCheckIdConsts, which follows the enum, probably has a Last bound that needs the same update. I still need to look at whether it should cover the new members, and at any array or switch sized by these enums. Tests should pin the numeric values: the two designator modes at 2 and 3, RegionArc at 21 and RoutingViaCheck at the end. They should also confirm that existing members keep their numbers and that the new values pass the range checks.